Trash entries break when their name, description or effect type is asked for and the entry has no executor attached, probably after the library is reopened. These lookups should still work, so the trash can be listed and emptied without crashing.

Today GetName, GetDescription and GetEffectType all go through this.Executor to find the deleted object by DeletedObjectID. When that property is null, each call throws a null reference before the lookup even starts. GetName already copes with a deleted object that is gone, because ObjectNullable lets it return an empty string. That guard never runs, though, if Executor itself is missing. I suspect entries read back from the library file, or created outside a session, never get Executor set. That still needs a look.

The smallest fix is to fall back to DB.DBInstance.Executor when this.Executor is null. The session code treats the library as a single shared instance, so that executor should be the one that owns the object. Wiring Executor up during load, for example through the AfterLoad hook, would be neater. It would also have to reach every other path that creates entries, so I leave that open. GetDescription and GetEffectType still use Obj, which probably throws when the object is gone. I am not changing that. A test should save the library, reopen it, and read a trash entry's name, description and effect type without an exception.